Attribute (measures) dimensions are treated like ordinary dimensions in the dimension settings. Users are offered edit actions that do not apply to them, and renaming the default dimension trips the level-count assertion and error report. Attribute dimensions should be excluded from these actions and skip that check.

At present, a property in this file returns false only for time dimensions, and otherwise true. The edit check only verifies that the parent data source is editable and that the dimension is real. Neither excludes attribute dimensions. In the enum, Attribute is set equal to Measure, so these checks probably hit the measures dimension, whose structure differs from a regular two-level dimension. RenameDefaultDimension returns early for OLAP connections. For everything else, it asserts through ErrorReporting.Assert that Levels.Count is 2 and returns if not, which probably fails for the attribute dimension.

I am adding the Attribute case beside the existing Time guard and as an early return in the edit check, following the pattern already there. In the rename path, I am gating only the block that does the level assertion on DimensionType not being Attribute, rather than returning early. The OLAP early return still applies first. Tests should cover three things: an attribute dimension is reported as not editable even when its data source is editable; time and standard dimensions keep their current answers; and renaming with an attribute dimension raises no assertion.